Some local variable names in the battery analyzer no longer match what they hold, and that makes the code harder to read. In the powercfg runner, the stdout reader is called a "log" task. In the code decoder, a byte array is called "chars". Both should be named for what they actually contain. Behaviour must not change, because this is a readability cleanup only.

In the method that runs powercfg, both redirected streams are drained asynchronously. The task that reads StandardOutput is named logTask, while its sibling is errorTask. Nothing about it is specific to a log. It is simply the process's standard output, and it is joined with the error text into the message used when the exit code is nonzero or the target file is missing. Renaming it to outputTask makes the pair read symmetrically. The timeout handling, the WaitForExit flush and the TaskText calls stay as they are.

In the code-to-text decoder, BitConverter.GetBytes on the uint returns raw bytes, not characters. Calling the array chars hides the fact that each byte is still checked for zero and for printable ASCII before it becomes a character. The name bytes fits that. Both renames are local, so no callers are affected. There is no behaviour to pin down beyond what existing tests cover: output text from powercfg still appears in the failure message, and the decoded code is unchanged. This belongs with similar naming tidy-ups elsewhere in the project.